The WebForms helper tests fail whenever the wording of the trial notice changes, even though the helpers behave correctly. Several assertions compare rendered output for lookups, multi-lookups, grids, ajax checkbox lists and editors against one exact hard-coded sentence, including a product name and a web address. The init script check is tied to the same product name. We want these tests to confirm the right kind of notice appears, with the version where relevant, without breaking when product naming or the address is reworded. The MVC tests make the same init check and should get the same tolerance.

Right now HelperTests keeps a constant, Expired, holding one literal sentence: the trial expired text with a specific product name and an address in parentheses. The lookup, multi-lookup, grid, ajax checkbox list and EditorFor tests call Assert.Equal against that constant, so the rendered string must match character for character. The init test does an Assert.Contains on a sentence that also spells out the product name before the version number. Any change to the product's display name breaks every one of these, and any change to the address breaks the exact-match ones, even though nothing the tests care about has changed.

What the tests actually mean to check is narrower: that these components render only the expired notice instead of their markup, and that InitAwe emits a trial line carrying version 1.0.0. The product name and the address are incidental. So I want each assertion to pin down the structure and leave those parts open.

I'll turn Expired into a regular expression and switch those calls to Assert.Matches. I'm anchoring it with ^ and $ because Assert.Equal was an exact-match check; without anchors a regex would accept the notice buried inside real component markup, which is weaker than what these tests guaranteed. The pattern keeps the fixed words "Trial Version of", then ".+" for the name, then " expired", then a parenthesised token matched with \S+ so the address can be anything without spaces. The literal parentheses need escaping. Assert.Contains can't simply be relaxed here because the variable bits sit in the middle of the sentence, and splitting it into several Contains calls would lose the ordering and the exactness.

For the init line I'll also use Assert.Matches, unanchored since the original was a Contains against a larger script, with ".+" for the name and escaped dots in "v\. 1\.0\.0" so the version is still matched literally; an unescaped dot would let something like "1x0x0" through. The separate check for "awe.init('1.0.0', 'dll');" stays a plain Contains. Case matters too: the init text uses lowercase "version" and the notice uses "Version", and I keep each as it is now.

The MVC test project has the same InitHelper.Render assertion with the hard-coded product name, so it needs the identical Matches pattern. In that project the Enabled method is also leaving a helper base class, so the disabled-state test there should probably stop calling Enabled on Autocomplete and check only the ajax radio list; the remaining uses of Enabled still need a look to confirm they come from other helpers. After this, the tests should still fail if a component renders real markup instead of the notice, if extra text surrounds the notice, or if the version differs, while passing whatever product name and address are used.